Many files in the StandardDomain model code carry using directives for namespaces they no longer need, such as the Infrastructure Common and Units ones. Clear these out so each file imports only what it uses. That cuts compiler and analyzer noise and makes real dependencies easy to see.

This file imports Velroren.Production.Engineering.Model.Infrastructure.Common and Velroren.Production.Engineering.Model.Infrastructure.Units alongside the Toolkit, Query and EngineService namespaces. As far as I can tell, nothing in it resolves a type through those two. The same pattern shows up across the StandardDomain sources: Common.Collections, Common.Units, Hosting.Support and similar imports that are probably left over from an earlier layout. I am tidying them in one sweep, and in some accessor and QueryCriteria classes I am also making the declarations partial.

For this file I delete only the two imports. The Toolkit alias and the remaining usings stay as they are. The risk is an extension method or an unqualified type that quietly depends on one of those namespaces, so a clean build of the whole project is the check. No warnings should appear about unused or missing usings. No behaviour changes, so beyond a successful compile there is nothing new for a test to pin down.